The menu scenes, the editor character scene and the story scenes each build their Canvas the same way by hand: a root with AudioSource, MenuManager and ScenaControler, plus a transition cover whose close clip must end in TransitionCoverClosed. Three copies can drift apart and break scene changes. I want one shared definition of this Canvas, keeping each scene's own clip length.

Today EditorCharacter and MainMenu each call Build.Root for "Canvas" with AudioSource, MenuManager and ScenaControler. Each then makes an Animator at "Panel/TransitionCover" and wires it through EngineHost.OnAnimatorParameter with "IsOpen=False", 0.5f and the "TransitionCoverClosed" event. The story helper's Canvas() builds the same root but wires the cover through its own Clip helper, presumably with ClipTime, which is 0.3f. The scenes differ only in clip length, so I'll put one internal static builder on the partial Scenes class with the clip time as a parameter. The two menu scenes pass 0.5f and the story helper passes ClipTime, calling it as Scenes.MenuCanvas. Before dropping the Clip call I still need to confirm it does exactly what OnAnimatorParameter does with ClipTime. Clip probably has other callers, so it stays. Canvas() keeps only the Home button on top.

One ordering edge in MainMenu: the cover is now created before the music clip is set and before the Aplikacija root. Build.Root order may matter for lookups, so that needs a check. A test should assert that each scene's Canvas has the three components and a TransitionCover animator. It should also check that setting IsOpen to False fires TransitionCoverClosed after 0.5 s in menus and ClipTime in story scenes.